The account margin streaming test can pass without checking anything. If the header's stream starts by pushing the empty account, its displayed value can match the streamed "0.0 GBP" before any position exists. The test should only end once a real position's margin is followed.

The test subscribes to AccountItemChanged and records the latest OpenTradeEquity from the CLIENTACCOUNTMARGIN adapter. It then places market orders for ann, up to 40 times with a 250 ms pause between them, until header.FirstValue equals the formatted streamed value. The header's stream opens after a short delay and may first deliver the margin of the account before any trade has landed. In that case both sides read "0.0 GBP", the loop exits at once, and the assertions never see a real position.

The smallest fix is to keep the loop running while the streamed value is "0.0 GBP", even when it matches, so the loop only exits on a nonzero margin. I could wait for the first order to fill before checking, but equality against the live stream is what the test is about, so I'll tighten the exit condition and update the comment to say why. The 40-attempt cap stays as it is, so a genuine failure still ends.